Every generated LogEvent and LogChallengeEvent request builds its typed response by first casting the incoming GSObject to GSData. That cast is unnecessary and couples the request classes to one concrete type. The responses should instead be built straight from the GSObject, across all generated request files.

In this file, each BuildResponse override takes a GameSparks.Core.GSObject. It casts it to GameSparks.Core.GSData, then passes it to the LogEventResponse or LogChallengeEventResponse constructor. The same pattern repeats in every generated request file: NearMe, GetPlayerInfo, LOSE_GAME, PostRating, SAVE_REGION, START_GAME, GetPlayerUserName, StoreLocation, ReadyForRanked and others. The fix I'm going for is to drop the cast and pass `response` directly, in every one of them. I'll keep the override signatures and the rest of each class as they are.

This only compiles if the response constructors accept a GSObject, or something GSObject converts to implicitly. Those constructors live elsewhere, so I still need to confirm or adjust them. I also need to check whether a GSObject/GSData relationship made the old cast meaningful. A test should send a request through and check that the typed response exposes the same data as before, including script data.